The license activation page in the installer uses local variable names that are hard to read and follow no consistent convention: a flag with the unclear name rggeCtrl, a page instance called IK, a thread called T1, and a PascalCase local called LicenseArgs. ShowAuth also declares a local window that is never used. These make the validation and activation code harder to maintain and review. The wanted outcome is descriptive camelCase local names and no dead local, with no change at all to validation, navigation or activation behaviour. The other license pages should get the same cleanup.

On this page, btnActivate_Click validates the form before it starts activation. When rbActivate is checked, it checks that the name and company boxes are not empty and that the key passes CheckIfValidSerialNumber. For ActivateByEmail and the related action, it also checks the authorization number and code. Each failure puts the error style and a tooltip on its field and clears a boolean that starts out true. If the boolean ends up false, the handler returns. Otherwise it builds the argument string with getLicenseArgs and runs RunActDeact on a new thread. Nothing is wrong with this logic. The problem is the local names. rggeCtrl does not say what it means, and the way it is used shows it is simply "the form is valid". So I will call it isValid. That makes the early return read as "if not valid, return".

The same idea applies to the other locals. The InstalledKeys page object, currently IK, becomes installedKeys. LicenseArgs becomes licenseArgs, which also matches the parameter name RunActDeact already uses. T1 becomes thread. In ShowAuth, activeWin is set from Window.GetWindow(this) and never read, so I drop it. GetWindow only looks up the hosting window, so removing the call should not change what the method does, but that is worth a quick check.

I keep this to renames and do not restructure the code. For example, I could pull out a helper for the repeated "set error style and tooltip" pattern, or replace the raw Thread with a task. Either would change how the code runs or grow the review. The goal here is readability with zero change in behaviour. One detail to keep: every field is checked even after an earlier one fails, so the user sees all errors at once. Keeping the flag as an accumulator, and not returning early, preserves that.

The sibling license pages have the same style issues, so they change together. Key_lst becomes keyList in the two btnKeyList_Click handlers. mcp becomes preProductSelectionPage. In the two pages that build the /as: argument string, the arg variable is first set to string.Empty and then immediately overwritten, so I fold that into a single declaration. The InstalledKeys code file also repeats using directives inside the namespace. Those need a look to confirm the same namespaces are already imported at the top of the file before I remove the inner block. Otherwise it will not compile.

These are local renames, so the risk is mainly a missed reference, which the compiler will catch. The one place to watch is the lambda in btnActivate_Click: it must capture the renamed licenseArgs. A test should cover the fixed behaviour. With rbActivate checked and empty name, company or auth fields, or an invalid key, the handler marks every bad field and does not start a thread. With all fields valid, it starts activation with the same argument string as before. Navigation to InstalledKeys when keys exist should also stay the same.